In VpnLog, the local variable that feeds the logged httpError field is named reasonText. The name suggests a reason, which is easy to confuse with the separate reason field. The variable should be named for what it fills, so readers can follow the record's fields without mistakes.

In VpnLog, a nullable string reasonText starts as null. The comment above it explains that net48's HttpRequestException carries no error kind or status code, so only the account exception's status gets recorded. The anonymous record then assigns it with httpError = reasonText. The same record also has a reason field, built from the enum with Enum.IsDefined and "None" as the fallback. Because of that, a variable called reasonText reads as if it belongs to reason, when it really only feeds httpError.

I'll rename the local to httpError. That lets the initializer use C# member-name inference, so the entry becomes just httpError and the member name stays the same. The serialized output shouldn't change: the field is still httpError and still null. A test that checks the logged record still has an httpError key with a null value, next to an httpStatus in the 100–599 range, should keep passing without edits. Nothing else reads this local.